The tap helper reaches objects a real finger cannot. "tap" and "look" fall through to screens behind the front popup. While a tutorial dialog or focus step is up, taps still land beneath it. A toast counts as the front popup and hides the real one. Rows of a recycling list are numbered by where they sit among the objects, not by the rows they show, so "tap NAME 3" can hit the wrong row. Rows outside the view cannot be reached at all. Taps should reach only what a touch would. List rows should be numbered as they appear on screen. Players need a "drag LIST ROWS" command to scroll lists.

Right now `Front()` takes the topmost active popup, or the scene roots when there is none, and adds `Others()`. `Others()` is every outermost `UIPanel` that sits outside the popups and the scene controllers. `Tap` and `Look` don't use `Front()` at all. They walk `Screens()`: every active popup, then the scene roots, then the others. So when the front popup lacks a handler, the tap quietly falls through to a popup or scene underneath. A finger couldn't do that, and it hides script mistakes. The front popup is also simply `popups[0]`, even when that popup has `mbUseCollider` off. Such a popup is a toast that lets touches pass, so the real modal behind it is missed.

The tutorial is the other gap. When a `cStoryDialogBox` is showing, or a `cUITutorial` has its `Panel_Focus` active, it lies over everything and is the only thing a touch reaches. I'll make `Front()` return just those when any exist. Otherwise it returns the toasts that come before the first popup with `mbUseCollider`, then that popup or the scene roots. After that it adds the tutorial overlay, `cUIGuideFocus` and `cChat_New`, but only where they aren't already inside the front. I'm naming these types instead of keeping the generic outermost-panel scan in `Others()`. That scan picked up any panel at all, such as leftovers, and had no idea of what covers what. `Tap` and `Look` then go through `Front()` and stop at its first screen that has holders. I'm dropping the `Screens()` fallback because it is exactly what let taps pass through a modal. I'm assuming `FindObjectsOfType` returns only active objects, so a tutorial that isn't running drops out. I still need to confirm that for these types.

Recycling lists (`UIDraggablePanel2`) reuse their row objects. The transform order from `GetComponentsInChildren` is therefore not the order rows show on screen, and "tap NAME 3" picks a stale slot. I'll walk a screen recursively instead. For a list, I visit its rows first by following `Head`/`Next` to each `UIListItem`'s `Target`, then its other children with the rows excluded so nothing is visited twice. I skip inactive objects and null transforms. `Texts` should use the same walk so `look` prints labels in screen order. The walk casts every item to `UIListItem`. That probably holds for all lists in the game, but I need to check.

Rows outside the view can't be reached without scrolling. I'll add "drag LIST ROWS". It finds the list by name among the front screen's lists that have a `Head`, and calls `MoveRelative` by `ItemSize` times ROWS. The move is vertical, or negative x for the horizontal `UIDraggablePanel3`. Moving through the list's own scroll, rather than setting row indexes myself, lets the game's callback fill the rows that come into view, as a real drag would. ROWS may be signed, so the parse allows a leading sign. The usage message gets the new command.

`look` with no name should also list each list as "rows A-B of N". The total comes from the bounds size on the scroll axis divided by `ItemSize`. That is an estimate and depends on the bounds being current. `Shows` takes the first and last shown index, so it needs a non-empty head. The `Head != null` filter in `Lists()` guarantees that.

Tests should pin down the following. With a story dialog up, a tap on a handler that only the scene has fails. With a toast over a modal popup, the tap reaches the modal. "tap NAME N" on a scrolled list hits the row showing index N. After "drag LIST 5" the reported rows shift by about five. A negative count scrolls back. An unknown list name gives "no screen has the list NAME".